When a SQL server entry has Windows authentication turned on and no username or password saved, connecting through the profiler SDK fails instead of opening the connection. Missing credentials should be treated as empty so that these servers connect normally.

In two places the code builds a connection string from a `sqlServer` object. It sets `DataSource` to `ServerName`, sets `IntegratedSecurity` from `UseWindowsAuthentication`, and copies `Password` and `Username` straight into the builder. For a Windows-auth server those credential fields are probably null, because nothing is ever entered for them. The connection string builder's `Password` and `UserID` setters reject null, so the code throws before `cmd.Connection.Open()` is ever reached. The simplest fix is to coalesce each value to `string.Empty` at the point where it is assigned.

I could instead skip setting the credentials whenever integrated security is on. That adds a branch in both places, though, and a SQL-auth entry with a null field would still crash. Coalescing handles both cases. An empty user with integrated security on is harmless, and with SQL auth it simply produces a login failure rather than an exception. A test should build a server with Windows auth and null credentials and check that a connection string is produced without throwing. It should also check that non-null credentials still pass through unchanged.